Chat bars in the chat dialog misbehave when they are reset or reused. Clearing a bar leaves some of the old child objects under the sender and other-message labels, because only part of the children get removed. Also, when an asynchronous translation finishes after the bar has been handed a different message, the translated text lands on the wrong message's label. All children should be cleared on reset. A late translation should still update the message it was requested for, but it should only change the label while the bar still shows that message.

The reset path walks the children of panel.Sender_msg and panel.Other_msg with a forward index and calls DestroyImmediate on each. DestroyImmediate removes the child at once, so childCount shrinks while i grows. The existing comment notes that with 4 children only the ones at original indices 0 and 2 go away. The simplest fix that keeps DestroyImmediate is to iterate from childCount - 1 down to 0. Removing the last child never shifts the indices still to be visited. I could switch to Destroy, which is deferred, but that would leave children in the hierarchy for the rest of the frame, and code that runs right after reset probably expects them gone. So I keep the immediate destroy and only reverse the loop. I also rewrite the comment to describe the new order.

The translation branch passes a lambda to TranslateAsyc that reads _sendMessage when it runs, not when it was requested. If the bar has been given another message in the meantime, the result from the old request overwrites the new message's translateText, language and showTranslated, and it also rewrites panel.Other_msg. My fix is to capture the current message in a local before the call. In the callback I always write the results onto that captured message, since that is the message the translation belongs to. I touch the label, run ProcessEmojiLabel and ProcessCoordinate only when _sendMessage still equals the captured message, compared by reference. Failed translations, where arg1 is false, keep doing nothing.

One case is not covered: the bar is reset but keeps the same message. In that case the label still gets updated, which is probably correct. Tests should check that all children are gone after a reset with several children. They should also check that a callback finishing after a message swap updates the old message object and leaves the label alone.